The "WithWatched" filter in the main window never matches anyone. Choosing it always produces an empty list, even when some nicks are on watch. It should show exactly the nicks that are currently watched, the same way the banned, muted and devoiced filters show theirs.

In the filter switch in MainWindow, "WithWatched" evaluates to a hard-coded false, so every entry is rejected and the filter is useless. Its neighbours already read state from the entry: "WithDevoice" uses n.IsDevoiced, while banned and muted check either a tag emoji or n.IsBanned / n.IsMuted. The entry type probably has an IsWatched property already, so the fix is to return n.IsWatched for this case.

I considered also checking for a watch emoji in tags, as banned and muted do. I don't know of a tag symbol for watched, though, and inventing one could match unrelated tags. So I follow the simpler devoice pattern. I still need to confirm that IsWatched exists and is kept up to date when a nick is watched or unwatched. A test should check that the filter returns only the watched entries and returns an empty list when no entry is watched.